GetInstance can look up a service type in the shared container, without the lock, while another thread is still inside LoadSelretecContainer registering the library. Calls should only trust the unlocked lookup once loading has fully finished. That way callers never see a container that is only half loaded.

Right now the outer check in GetInstance calls HasComponent on SelretecContainer with no lock held. The lock is taken only when that check fails. Meanwhile, another thread can be inside the lock, partway through LoadSelretecContainer, adding registrations. So the unlocked check reads the container while it is being changed. It can report a type as present and go on to resolve it before the load is done. I want the unlocked fast path to apply only after a complete load. Before that, every caller should go through the lock and wait.

I'll add a private static volatile bool, set just after LoadSelretecContainer returns inside the lock. The outer condition then becomes "not loaded, or not registered". I'm keeping the inner HasComponent check unchanged.

If the load throws, the flag stays false and later calls retry under the lock. A type the library never registers still takes the lock on every call. That is the same as today.

One case needs a look. If the inner check finds the type already registered and skips the load, the flag is never set. If any type can be registered by some path other than the load, that caller keeps locking every time. I should check whether that can happen.

The same GetInstance pattern lives in the other proxies, so each one needs the same change.

A test should start concurrent GetInstance calls while a load is in progress. It should confirm that none of them resolves until the load completes. It should also confirm that calls made after the load still return instances.